The boolean parameter of setDispChatBalloon on DungeonSymbolListItem is called just "flag", which says nothing about what true means. Callers and readers should see from the signature that it controls whether the chat balloon at the given index is displayed.

setDispChatBalloon takes an index and a bool named flag. It compares m_ChatBalloon[index].gameObject.activeSelf with that bool and calls SetActive only when they differ, so activity changes only when needed. The summary comment already says this. The method works correctly; the only problem is that "flag" is a meaningless name for a value that decides whether the balloon is shown. I am renaming it to isDisp, which matches the "Disp" in the method name, and leaving the comparison and the SetActive call as they are.

Behaviour stays the same, including the exception for an index outside m_ChatBalloon. C# callers that pass the argument by position need no change. Any caller that uses the named argument "flag:" would stop compiling, so I still need to search for that. A test would only need to confirm that show and hide still toggle the balloon and that a repeated call does nothing.